Input checks across the game's scripts call Rewired with bare action numbers such as 31, 32 and 5. Nobody can tell which action a check reads, and a renumbered action breaks these calls silently. Every check should name its action so the code reads clearly and stays correct as the input map changes.

In this file's FixedUpdate, two bare IDs drive coin handling. `player.GetButton(31)` withdraws one coin per physics step through `WithdrawTaxes(1)`. `player.GetButton(32)` runs an `OverlapSphereNonAlloc` around a point ahead of `ViewPoint`. The comments have to say "button 31" and "button 32", and the first warns that the behaviour may not match the name. I'll replace the numbers with the generated `RewiredConsts.ActionID` constants, `EquipmentUse` and `EquipmentUseSecondary`, imported under an `ActionID` alias, and reword the comments to use those names. Action name strings like "DialogueSkip" would also work, but they cost a lookup on every call and a typo still compiles. Constants catch mistakes at compile time and keep the integer overloads.

The same swap has to happen wherever a numeric ID is used: the magnet, board charging, the radial menu, dialogue, the free camera and interaction. I still need to confirm that every number maps to the intended action in the Rewired map. Behaviour should not change, so a test should check that each constant equals the number it replaces, for example `EquipmentUse` is 31 and `EquipmentUseSecondary` is 32.